The athlete-setup code across the game UI controllers uses throwaway or misleading local names. Bobsled calls the chosen discipline entry `temp`, archery calls its entry `athleteFootballDescirption`, and others use `tmp` or `highRangeRange`. Readers have to work out what each variable holds. Rename them consistently and descriptively, with no change in behaviour.

In the bobsled controller's athlete setup, each player's `ListOfDisciplineAthletes` is scanned, and the last entry whose `Discipline` is a `BobsledDescription` is kept. If no entry matches, the default-constructed `DisciplineAthletes` stays. Its `AthletePrefab` is then instantiated under `AthleteAnchor`. That holder is named `temp`, which says nothing about its contents. Pole vault and archery do the same thing with `athletesForThe_` and `athleteFootballDescirption`. I'll use one name, `athleteDescription`, in all three so the parallel code reads the same.

This is a pure rename, so the match, last-wins and default-fallback behaviour must stay exactly as it is. I'm not fixing the missing-match case here. In the same sweep I'll tidy the luge and skiing instance names (`tmp`/`temp` to `athlete`) and skiing's `whichFlag` and `matAthlet`. I'll also rename `highRangeRange` in the run AI controllers and give archery's `arg0` a meaningful name. The compiler is the main check. Existing behaviour of athlete spawning should be unchanged.